The directory sync service shares one API object and one database connection across all client sessions, and calls can run at the same time. Concurrent syncs from different clients can therefore interfere with each other's connection and state. Each session should get its own API object and connection, and calls within a session should run one at a time. Separately, when the connection cannot be opened but nothing throws, the audit record does not get the "connection failed" code (9900). It should.

`DirectorySyncService` is marked PerSession with `ConcurrencyMode.Multiple`, but `_authServerApi` and `_connection` are static readonly. So the per-session instancing gives no isolation: every session, and every concurrent call inside one, works on the same objects. I could keep them static and wrap access in locks, but that would serialize every client behind one connection. Instead I'm making both fields instance fields and switching to `ConcurrencyMode.Single`. Sessions then have their own objects, and WCF guarantees one call at a time per instance, so no manual locking is needed. I'll update the class summary to say this. Because these fields become instance fields, I need to check that no static member reads them. I also want to look at whether `AuthServerApi` or `Connection` are costly to build or hold resources that need releasing when a session ends, since they are now created once per session.

In the connection-opening helper, `errorCode` only reaches 9900 when opening throws. The comment by the audit call says as much. If the guard before `conn.OpenConnection()` fails without an exception, the method falls through without that code. `Constants.AuditResultCode.Find(ret.ErrorCode)` then probably resolves to the wrong audit result. I'll set `errorCode = 9900` on that fall-through path and reword the comment to cover both cases.

Tests should pin down two things. First, when opening fails through the non-exception path, the returned code is 9900 and the audit uses the matching result code. Second, two sessions syncing concurrently no longer share the connection.